Three dialogs (report item edit, markers configuration and channels configuration) each have their own copy of the code that restores a saved window position. If a fix is made in one copy, the others do not get it. The restore behaviour should be defined once and shared by all dialogs that remember their position.

Today each of these dialogs has a private ApplyDialogInfo method, and the three bodies are the same. Each one clamps the saved X so the window's width still fits inside SystemParameters.VirtualScreenWidth. It clamps the saved Y to at most VirtualScreenHeight minus 64, so the title bar stays reachable. Both values are floored at 0. When no DialogInfo is saved, the window falls back to CenterOwner. Every constructor calls the method before it creates its DialogInfoManager, so restoring the position raises no Changed event. I am keeping that ordering.

DialogInfoManager is already the shared helper that each dialog builds. I'm moving the logic there as a static ApplyPosition(Window, DialogInfo) and not adding a base class for the dialogs. A static method fits the call order, because it runs before any manager instance exists. It also leaves each window's own base type unchanged. The three constructors then call it, and their private copies go away. A test should check these cases: a null info gives CenterOwner; an X beyond the screen is pulled back by the window's width; a Y beyond the screen is pulled back by 64; negative coordinates become 0.